The mini-game tests check the area, hop and stand games, but the till, glide and rope games have no end-to-end coverage. Each of those three needs a test that plays one round correctly and one round wrongly through its public controls, the way a player would. Each test should confirm that the correct round ends on the Right step, the wrong one on the Wrong step, and that the game then finishes with one right and one wrong. Without this, a regression in their scoring or step flow can go unnoticed.

The test class already has a pattern for mini-games. Minis.Start builds a game from a factory and a kind string, Minis.TickUntil advances it until a condition holds, and Minis.Finished checks the final right and wrong counts. The area test follows this pattern, ending with Minis.Finished(game, 1, 1). I want to reuse these helpers for TillGame, GlideGame and RopeGame instead of writing new harness code. That keeps the new tests short and consistent with the existing ones.

For the till game, the right answer should come from the game's own helper, not a hand-written sum. TillMaker.Fewest gives the coins that make up game.Round.Target from game.Round.Drawer, and I put each one by its index in the drawer. For the wrong round I keep putting the biggest coin for as long as the step is still Paying. That overshoots the target at some point and should give Wrong. It depends on going over the target ending the Paying step; the test relies on this, so it should pin that behaviour down.

Glide and rope are driven by physics, so I can't just call one method. For glide, I tick until the step is Falling. Then I loop with a frame cap, calling Go and ticking at 0.02 seconds, and every tenth frame I Push toward the cell I want when X is more than 0.3 away. The right run aims at game.Target.Cell. The wrong run aims at a neighbouring cell, using 1 when the target is cell 0 so the index stays in range. I stop the loop when StepsAnswered changes, not on a step value, because the step changes to Right or Wrong only when the answer is counted. The frame cap stops a broken game from hanging the test.

For rope, if the player is Holding two ropes while Swinging, I first cut the one that isn't Round.Keep and reset the swing timer. For the right run I then wait until the time swung reaches Round.Best before cutting the selected rope. For the wrong run I cut straight away, while still at rest. I tick by RopeMaker.StepSeconds so the timing matches the game's own step size. I reset the timer whenever the step isn't Swinging, so that time spent between phases doesn't count toward the release window. The rope game is started with RopeGame.Kind_ rather than a string literal. I'll use whatever that constant holds and won't assume what it is.

These tests need System for Math and System.Linq for Max on the drawer, plus using directives for the Glide, Rope and Till namespaces. No production code should need to change. If any helper I use, such as TillMaker.Fewest or RopeGame.Round.Best, isn't public, that needs checking first. Each test should check both step outcomes and the final 1 and 1 tally.